Pier racks placed by the automatic bridge layout do not take the shape chosen in the pier form. A round rack comes out as a square box as wide as its diameter. An octagonal rack is sized from its top width and is also drawn square. A trapezoidal rack ignores its bottom width. Racks should keep their section: round and eight-sided racks should stand on their axis with a matching ring on the plan and a matching 3D body, and trapezoids should narrow or widen to their bottom width. Otherwise drawings and models of the bridge disagree with what was entered.

The rack loop in the pier placement picks one `size` for each rack. For `Circle` it uses `Diameter`, and for every other type it uses `WidthTop`, with 1.0 as the fallback in both cases. It then calls `PlaceBox` with a square of that size centred on `along` and `middle`. Only `Custom` racks with a `CustomGeometry` get a real outline afterwards. When the model is built later, any rack that is not custom goes through `CreateLoftShell` between its top and bottom points. So a round rack ends up as a square prism. An octagonal rack is a square sized from a field that does not describe its section. A trapezoid is a straight square column of `WidthTop`, and `WidthBottom` is never read.

I want to separate the two plan dimensions. Across the cap I use the section's side or diameter, `Diameter`, falling back to 1.0. Along the cap I use `WidthTop` for trapezoids and custom racks, and that same width for everything else. A trapezoid also gets a bottom size from `WidthBottom` when it is positive, and otherwise the top size. I write the resolved width back into `rack.Diameter`. The model step then reads a valid radius even when the field was zero.

For `Circle` and `Octagonal` I keep `PlaceBox` for the centre points and heights. I then point the axis from `CenterTopPoint` to `CenterBottomPoint` and replace `ListPointModel` with a ring from `BridgeGeometry.calculateVertexPolygon` around the axis start. The ring has radius half the width, 20 sides for a round rack and 8 for an octagonal one, and it is turned by `rack.Rotation`. Each ring point's dz drops it to the bottom centre's level, with no horizontal offset. The alternative is to approximate a round rack by lofting its ring like any other shape. I would rather build the body the way the pier form's capture does it: a `Brep.Tools.Cylinder` placed at `CenterBottomPoint` and rotated by `rack.Rotation`, with as many segments as the outline has points. Then the octagon's body has 8 faces that line up with its plan ring. The height comes from `rack.Height` plus `TopSeal`, as that builder does. I still want to compare this against how `Height` is now derived from `bottom`, which already lowers the foot by `TopSeal` when there is no grillage.

For the trapezoid I keep the box outline and move the points' dx and dy. The offset is half of (top minus bottom) along `frame.Along`, with the sign chosen by whether the point code ends in "1". This depends on `PlaceBox` naming one end's corners with a trailing "1", which I should confirm. If both ends are named the same way, the foot would shift sideways instead of narrowing.

The faces list that drives the later layout has to cover the wider of the top and bottom, so I use the maximum of the two sizes there. Otherwise a trapezoid that widens at its foot would report faces that are too narrow. A single rack is still centred between `low` and `high`, and several racks are still spread from `low + 0.6` to `high - 0.6`. `FixedHeight` is unchanged.

The test should place a bridge whose first rack is round with diameter 1.0. In the `counterRackTop` polylines it should find the ring near that rack's `CenterTopPoint`, and assert that the ring has 20 points, each 0.5 from the centre. It should also find the `modelRack` element positioned at `CenterBottomPoint` and assert that every brep vertex is 0.5 from its local origin. This checks both that the plan ring is round and that the body is a cylinder of the right radius, rather than a lofted square.